The permission operations that guard the packing slip endpoints are named unlike those for the other documents. Listing and fetching by id check a "list" permission, creating checks a "save" permission and updating checks an "update" one. Other controllers use yet other words, and some use generic, non-document-specific operations. Administrators assigning rights see a patchwork of terms. Every document endpoint should be guarded by a per-document view, add or change operation, named the same way everywhere, so permission setup stays predictable.

Right now the packing slip controller's `Get` and `IdIleBul` both require `KullaniciIslemTuru.PaketlemeFisleriListele`. `Kaydet` requires `PaketlemeFisiKaydet` and `Guncelle` requires `PaketlemeFisiGuncelle`. The quality control, depot transfer and sales return controllers are just as uneven: a plural "Listele" form and a mismatched `KaliteKontrolFormEkle` in one, generic `Goruntuleme`/`Kayit`/`Guncelleme` in another, and "Kaydet"/"Guncelle" in a third. I'm moving the operation names to one scheme: the document name in singular form, followed by Goruntule, Ekle, Degistir or Sil. For the packing slips that gives `PaketlemeFisiGoruntule` on both GETs, `PaketlemeFisiEkle` on POST and `PaketlemeFisiDegistir` on PUT.

I could keep the old members as aliases next to the new ones. That would leave two names for the same right, which is the confusion I'm trying to remove, so I'd rather rename outright. Every controller that references an old member then has to switch in the same pass, or the build breaks. The list and by-id reads deliberately share the one view operation, as they did before.

How existing user-permission assignments are stored still needs a look. If they are keyed by the enum's numeric values and those stay put, nothing migrates. If they are keyed by member name, stored rights need converting. A test should pin down that each packing slip endpoint demands the expected operation. A user holding only the view right should be able to list and fetch by id, but be refused on POST and PUT.